In the receipt-creation handler, the variable that holds the new receipt's id is called MaximoRecibo, which suggests a "maximum receipt" lookup rather than the id of the receipt just saved. That misleads anyone who reads the QR URL building or the accounting document number. Give it a name that says what it holds, with no change in behaviour.

After the new CCTRecibo is saved and the response count is checked, the handler reads nuevoRecibo.Entity.Id_Recibo into a local named MaximoRecibo. It then uses that value twice: as the last segment of the QR URL, alongside persona.DPI and the account, and as NumeroDeDocumentoContable on the movement it builds. The name probably dates from an older approach that took the highest existing receipt number. The code no longer does that, so the name now hints at a race-prone "max id" lookup that isn't there and could lead someone to "fix" a non-problem.

I'm renaming it to IdRecibo to match Id_Recibo, and updating both uses. It is a local variable, so nothing outside this method changes. The QR URL format and the movement fields stay exactly as they are. No new test is needed, though a test that checks that the QR URL and NumeroDeDocumentoContable both carry the saved receipt's Id_Recibo would still pass and confirm nothing shifted.